Mixing arithmetic and logic operators is not detected reliably. An expression such as "1+2>3" should fail with the "Mixed up arithmetical and logic operators aren't allowed" error. Instead, the mode check can misclassify operators and either let it through or reject valid expressions.

The mode check reads `OperatorEnum` values as ranges. Today it treats the first operator as arithmetic when it is at or below `Power`, and rejects a later operator at or above `GreaterThan`. That only works if arithmetic members sit at the low end of the enum and logic members at the high end. The enum also drives `highestLevelOperator`, which compares values as precedence. The ordering it probably needs has the logic operators below the arithmetic ones, with `GreaterThan` the highest logic value and `Addition` the lowest arithmetic one. I need to confirm that in the enum. Under that order, the current bounds test the wrong side: arithmetic-first expressions are not recognised, and "1+2>3" is not flagged.

I'll flip both bounds rather than reorder the enum, since the precedence comparison depends on the ordering. Arithmetic mode becomes "first operator at or above `Addition`". Inside that mode, any operator at or below `GreaterThan` throws `InvalidContextException`. The asymmetry stays as the comment describes: a logic-first expression does not reject later arithmetic operators here. Tests should pin down that "1+2>3" throws with a message starting "Mixed up". They should also check that plain arithmetic like "2*3+1" and logic like "(1>0)&(2<1)" still evaluate.